The top-scores text sometimes shows stale rankings. Sorting players for any other reason, such as working out the local player's rank, marks the cached score string as current even though it was never rebuilt. The cache should only count as valid once the string has actually been rebuilt.

Right now `SortPlayers` sets `ScoreCashed = true` just before it returns. `GetTopScores` returns the stored `ScoreString` as-is while that flag holds, and the flag is cleared by a property change, a new coin wave or a results screen. The problem is that `SortPlayers` is a general helper: it also fills `LocalPosition`. So any caller that only wants the ranking marks the cache valid without writing `ScoreString`. The next `GetTopScores` call then returns whatever text was stored before the invalidation.

I could make every other caller clear the flag afterwards, or build the string inside `SortPlayers`. Both would tie the sort to display concerns. Instead I set the flag right after `ScoreString = topThree` in `GetTopScores`, the one place the string is written, so the flag and the string always change together. The doc comments on both methods need updating to match. I should still check whether any override of `SortPlayers` or `GetTopScores` relies on the old behaviour. A test should call `SortPlayers` after invalidation and confirm that `GetTopScores` still rebuilds, and that a second `GetTopScores` call returns the cached text.